Three things are wrong with the task library's batch runs today. When a project's graph is analysed, the library does not keep the project length that the MPM analysis works out. Callers of the long benchmark loop get no progress updates except the console text. The run-start timestamp that the library returns is parsed with the current culture, so it breaks or is misread on machines that use a comma as the decimal separator. The project length should be available after analysis, progress should be reported per schedule, and the timestamp should be read the same way in every culture.

After `objMPM.AnaylseTasks` runs, `MpmAnalyzer` holds the computed length in a private `ProjectLength`, and it is lost. I make that field `Friend` and copy it into our own `ProjectLength` right after the analysis call. Exposing it by Friend access is simpler than adding a return value to `AnaylseTasks`, which probably has other callers. I still need to confirm that `clsTaskLib` declares a `ProjectLength` member and an event `Progress(Integer, Integer)`, and add them if they are missing. In the benchmark loop, the console line already prints `id2` and `max2`, so I raise `Progress(id2, max2)` right after it. It sits inside the Try, so a schedule that throws does not report progress.

The fifth returned value is `CDbl(dStart.ToString("yyyyMMdd.HHmmss"))`. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the value is wrong or the call fails. Passing InvariantCulture would also work, but dropping the dot and returning the whole number yyyyMMddHHmmss avoids the separator altogether. It has 14 digits, which a Double holds exactly. Any code that reads this element as date.time must change to the new form, and I need to look for such code. A test should run the timestamp step under a comma-decimal culture such as de-DE and check that the result equals the expected integer. Another test should check that the project length matches the analyzer's value after a graph change.